The channel sorting code and the stream setup code refer to root-namespace members such as NaturalStringComparer, UnitsDatabase and Quantity by writing them out as DordaVio.X from inside nested DordaVio namespaces. Those references should resolve to the root namespace reliably and be written the same way in both files, with channel ordering unchanged.

The comparer orders channels in three steps. It compares names with NaturalStringComparer. When names tie, it compares quantity descriptions from UnitsDatabase, ignoring case, and it has its own branch for Quantity.None. Both lookups are qualified as DordaVio.X while the code sits inside DordaVio.Toolset.Shell.Channels. C# resolves the leading DordaVio by searching outward from the innermost namespace, so that identifier is probably fragile. Any nested namespace or type that is also called DordaVio would capture the lookup and break the build.

I'll add a file-level alias, Research = DordaVio, and qualify these references through it, matching the alias the stream setup file is getting. I could write global::DordaVio instead, but one alias used in both files reads better and keeps them consistent. The change is name binding only, so behaviour must stay the same. A test should confirm three things: channels still sort by natural name order, names that compare equal are still ordered by quantity description ignoring case, and the Quantity.None branch orders as it does today. I still need to look for other files that use bare DordaVio.X qualification.